Two bugs need fixing. When a nested Lua table is written out as text, its values come out as raw .NET strings. Booleans appear as "True"/"False" and strings are left unquoted, so the output is not valid Lua and does not match how top-level values are written. Separately, the lookup for the current modal window can return a window that is not the modal dialog. Both need to behave correctly.

When ValueString is built for a nested LuaTable, each entry is written through string.Format, which calls ToString on the value. A bool then becomes "True" or "False", which Lua reads as undefined globals. A string is written bare rather than long-bracketed. ToLuaString already writes booleans as true/false and strings as [[...]]. I'll match that inline here: lowercased ToString for bool, [[ ]] for string, plain ToString for anything else. I'm not routing through another helper because the sub-table loop only needs these cases. A string that itself contains "]]" would still break the long bracket. That is probably the same for ToLuaString, but I should check. A test should round-trip a sub-table holding a bool, a string and a number and check the text.

The modal-window search loops over Application.Current.Windows. It returns the first window for which ComponentDispatcher.IsThreadModal is true. That flag is thread-wide, so any window matches, usually the first one in the list. I'll also require the window's private _showingAsDialog field, read through reflection, to be true. That depends on a WPF internal, so it needs a check on the framework versions we target.